The contact list adapter no longer builds against the current shared contact-directory and Atlas types, whose members have been renamed. The search category, match modes, search state, edit capabilities, client version constants and URI kinds now go by new names, and the named arguments used on the add-or-update call may no longer match. The adapter should compile against the new names and behave exactly as before: the same category filtering, strict-match handling, search results and per-contact edit rights. Until then the contact list cannot ship with the updated libraries.

Right now the search class filters on VDCCategory.Contacts, reads strictness from VDCMatchMode.ExactMatch with VDCMatchMode.None as the fallback, returns results with VDCSearchState.Complete, and reports edit rights through VDCEditCaps.CanModifyOrDeleteContacts, CanModifyContacts, CanModifyPersonal and None. The shared types now call these Private, EqualsValue, Default, Success, Delete, Update, Add and Empty. Related code in the project uses renamed members too: the client version checks, the fallback client version, and the ATUri.UriKind cases such as Mailto, Sip, Sip_Secure, Tel and VDir. I treat this as a rename only. No logic should move.

The riskiest part is the mapping of edit capabilities, because three old flags fold onto three new ones and a swap would silently grant or deny rights. I map CanModifyOrDeleteContacts to Delete, CanModifyContacts to Update, CanModifyPersonal to Add and None to Empty. The list as a whole becomes Delete | Update. A contact that is not a CLS contact gets Add, or Add | Update when its AdapterRef.Provider is VDCProvider.ATOS. A CLS contact with no OrigDistinguishedName, or a deleted user contact, gets Delete | Update. Every other contact gets Delete alone. I check each branch against the old pair so that every contact keeps its rights. I also need to confirm in the shared library that each new name really has the meaning I assume.

In both SearchAsync overloads the strict flag stays a HasFlag test, so any MatchMode that contains EqualsValue still selects strict combining. This relies on Default being the no-flag value, the way None was. If it were not, a null request would switch into strict mode. I also assume EqualsValue is a nonzero bit, because HasFlag with a zero value always returns true. Both points need a look at the enum definition. The category guard keeps its shape: a null category passes, Private passes, and any other category returns VDCSearchResponse.Empty.

For the two AddOrUpdateContactAsync calls I switch from named to positional arguments. The parameter names on the contact list method have probably changed or are no longer reliable. Positional arguments remove that dependency. The cost is that I have to keep the order right: old id first, then the new or merged contact, then the target group id. Guid.Empty in first place must still mark the call as an add. The ContinueWithThreadPool chaining stays as it is.

Other code in the project has to follow the same renames, or the build still fails. That covers the version checks, which now compare against ATClientVersionInfo.Version_Min, and the minimal fallback version. The URI scheme switches and the IM match mode check, now VDCMatchMode.IMAddress, need the same treatment. One call passes null as the default to TryGetValueOrDefault<ATUri>, and I type that null explicitly as ATUri so the call resolves to a single overload. The version comparisons are a different case from the rest. Two distinct constants collapse into Version_Min, so I should verify that this keeps the thresholds those checks meant to enforce, instead of assuming it does.

Tests should pin down the category guard: a null category, Private, and one other category that must yield Empty. They should cover strict versus non-strict combining with and without EqualsValue, and with a null request. A successful search must report VDCSearchState.Success. GetEditCapabilities needs one test per branch, including a null contact returning Empty. Add and update through AddOrUpdateAsync should reach the contact list with the arguments in the right positions.